The strategy flow chart control lets the user pick a setup and a chart template for the strategy's signals, but code that hosts the control has no way to read those choices back. Callers need to get the chosen setup, empty when (Default) is chosen, and the chosen chart template, so they can apply them when saving or running the strategy.

ctlStrategyFlowChart fills cmbSetup and cmbChartTemplate, whose items are ListItem objects carrying their value in oData. The selections stay inside the control. I'm adding two read-only properties, Setup and ChartTemplate, each returning CStr of the selected item's oData. I read oData rather than the display text because the shown label (for example "(Default)") can differ from the stored value. The Setup doc comment says (Default) maps to an empty string. I still need to check in InitializeChartTemplates and the setup filler that the default entry really stores "" in oData. Both properties return "" when SelectedIndex is below zero, because SelectedItem is Nothing then and reading oData from it would fail.

I'm also dropping the ZOutFactor and ZInFactor zoom constants at the top of the class. That is only safe if nothing in this partial class still uses them, so I must search the class before deleting. A test should check three cases: no selection gives "", a selected item returns its oData and not its label, and the default setup gives "".